When a package is imported, each version currently keeps only the rights given to users by name. Any Role or Department elements in a version's Rights block are silently dropped, and the service summary says outright that the rights of roles and departments are not taken. That made sense while the database had no organisation structure, but groups and org units now exist. Imports should carry over role and department rights as well, so an imported object is visible to the same groups and departments as in the source system. If a named role or department does not exist, the whole import should fail.

Right now the import loop over a version's rights filters with OfType<UserRights>(). For each user it looks up the subject by name and type among metadata.Subjects, throws ThrowUserNotFound if the name is unknown, and otherwise calls PROC_GrantRightsForObject. Role and department entries are skipped without any notice, and the class comment records this as a known gap. The gap was deliberate, because there was no organisation structure to bind to. With groups and org units now in the database, that reason no longer holds.

I'll iterate over every VersionRights and dispatch on its concrete type in a small helper, GrantRights, so the version-writing method stays short. The user branch keeps its current behaviour. A role is looked up by name in CVI_GetGroups and granted through PROC_GrantRoleRightsForObject. A department comes from WFV_GetRoleTree, filtered to nodes that aren't SubjectType.Position so a position with the same name can't be picked by mistake, and is granted through PROC_GrantDepRightsForObject. Each branch follows the user branch: an unknown name throws (ThrowRoleNotFound, ThrowDepNotFound), and because the import runs in one transaction, nothing gets written. I need to check that those error helpers and procedures exist with these signatures, and that the argument 2 to WFV_GetRoleTree gives the tree I want. Fetching groups and the tree once per rights entry is wasteful, but packages usually carry few rights, so I'll accept the extra fetches for now. The class summary has to lose the sentence about roles and departments.

The test fixture should also truncate dt_access.version_roles and version_departments, and seed a group and an org unit. The import test should include a Role and a Department in the same Rights block as the user. In the test XML their names are Base64-encoded, so I should confirm the deserializer decodes them before matching. The test should assert the stored rows for each, with the expected privilege values for read and full.